In the vehicle selection screen, unlocking is keyed only on which slot is selected. The first vehicle group's first four paid slots cost 8000, 9000, 9500 and 12000 XP. When a different vehicle group is on screen at one of those slot positions, pressing Unlock and confirming still unlocks the first group's car and deducts its XP price. Players pay for a car they never chose, and the vehicle they are looking at is not unlocked. The unlock prompt and the confirmation should only act on the first group's cars while that group is actually being shown.

Right now both `UnlockButton` and `Okay` branch on `count` alone. `UnlockButton` checks the matching `car1`–`car4` pref and compares `xp` against 8000, 9000, 9500 or 12000. Depending on the result it opens `unlockDailogue` or `InsufficientXPDailogue`. `Okay` then sets that `carN` pref to 1, subtracts the same amount from `xp`, and closes the dialogue. Nothing in either method looks at which vehicle group is visible, yet the screen has several group parents in `typeVehicleParent`. So `count` values 1 to 4 always resolve to the first group's cars, whichever group the player is browsing.

The smallest fix that matches how the screen already works is to add `typeVehicleParent[0].activeSelf` to each of those branch conditions, in both methods. The active parent is already the thing that says which group is on display. Checking it here keeps the unlock logic tied to what the player sees.

I considered two alternatives. One is resetting `count` on a group switch. The other is keeping a separate counter per group. Either would reach into the browsing code, and neither would stop a stale `count` from landing in these branches.

I am guarding `Okay` as well as `UnlockButton`. The confirmation should not apply a first-group unlock unless that group is the one showing. Guarding only the prompt would leave the pref write and the XP deduction reachable through `Okay`.

When another group is active, the chain now skips these four branches and falls through to whatever follows them. That code still needs a look, to make sure it is meant for the other group and does nothing harmful with a first-group `count`.

`typeVehicleParent[0]` must be assigned on this component, or every press of Unlock or Okay will throw. I am not touching the XP thresholds or the strict greater-than comparison in `UnlockButton`.

A test should cover both cases:
- With the first group shown and `count` 1, Unlock opens `unlockDailogue` when XP is high enough. Okay then sets `car1` and lowers `xp` by 8000, exactly as before.
- With another group shown and `count` between 1 and 4, neither method changes `car1`–`car4` or `xp`.